The world throne panel only works when the caller has already filled in its world location. When it is opened from an assault details list, or from anywhere else that has no location data at hand, CreateControls uses Data.WorldLocation before anything sets it. The panel should find the throne's location by itself. If no data about the throne exists, it should still open with its other tabs and leave out the info tab.

Right now CreateControls sets the caption and builds the tab control. It always adds the ThroneInfoTabContent tab, then checks DataHelper.IsAllianceMember(Data.WorldLocation) to decide whether to add the embassy tab. All of this assumes Data.WorldLocation is set. Callers such as the assault list item call ShowWorldThronePanel(null) and pass nothing, so the panel has to work out where the throne is. The throne sits in the middle of the kingdom of kingdoms. So when WorldLocation is null, I build a Point from WorldWonderPanel.WonderCell's X and Y with DataHelper.ThroneKingdomId as Z. I ask DataHelper.GetLocationData for it. If that returns nothing, I fall back to a new WorldLocationData(point, null, Time.time). I reuse WonderCell so the centre coordinates are defined in only one place.

With the fallback, WorldLocation.Data can be null. The info tab would have nothing to show, so I add it only when Data is not null. The button variable then has to be declared before that check, because the embassy branch assigns it too. A test should open the panel with no preset location and check two cases: with cached data, the info tab appears; with nothing cached, the panel opens without the info tab and does not throw. IsAllianceMember with a data-less location probably still needs a look.